In a PvP battle, the own field frame accepts drops again as soon as its part of the round is shown, but the round's animations may still be running. A drop in that window still goes through and takes energy even though the next round has not begun. The player's energy then drifts from what the server holds. Such drops should be refused, and the shown energy should always match the server's.

Today OnItemPlayed always takes the item's cost from OwnHeroWidget, stores it in pendingCost and raises OnPlayerPlayed. Nothing stops it while AnimateRound is still running. The field frame re-enables drops once its part is shown, so a drop lands after that point but before OnRoundResolvedAnims, which is what starts the next round and the turn timer. That drop is not a legal play for the current round, yet the energy has already changed locally.

My fix is a flag in the resolver. It is set at the start of AnimateRound and cleared after its final UpdateItemsStats. While the flag is set, OnItemPlayed calls BattleField.CantPlayOwn and returns without touching energy. I'm not gating this in BattleField, because the resolver is what knows when the round truly ends.

Related: the energy bar stops at 0, so subtracting the full cost and later refunding it could invent energy. I'll instead record what the bar actually took and give back only that on a refusal. Both the refusal path and the play path should refresh BuildWidget's item stats so the slots' affordability stays current.

The test sets the knife's cost to 40 and plays it once. After the field's animation ends but before OnRoundResolvedAnims, it drops the knife again, which is unaffordable, then the battery, which costs nothing. The test should check that only one game.play request ({itemIndex:0}) was sent. It should also check that the shown energy equals the server's value and that no exceptions occur.